The comment above the read loop says a read timeout throws, which misleads anyone reading this code about what happens when the server does not close the stream. The loop also reads through a redundant alias of the network stream. Please make the code and comment match.

The method sets ns.ReadTimeout to 1500 and loops reading up to 256 bytes at a time until Read returns 0. It decodes into a StringBuilder and logs the running byte count. It reads through a local named stream that is only another reference to ns, while the timeout is set on ns directly. Using two names for one object makes it look as if two streams are involved, so I drop the alias and read from ns everywhere.

The comment says the timeout throws. The read sits inside a try, and the handler after it probably catches the timeout and drops the partial response rather than letting the exception reach the caller. I still need to confirm that in the catch. If so, "discards it" describes what a caller actually sees. Whether discarding a partial reply is the right behaviour is a separate question that this change does not address. Nothing else in the method needs to change, and there is no behaviour for a test to pin down.